District.isInside returns true for every point, so each district claims any position, such as a mouse click, as its own. A district should contain only the points covered by its drawn sprite frame at its position. This should stay correct after its texture is changed.

Right now initArea is empty, so `area` is never assigned. isInside ignores it and returns true unconditionally. Any hit test against districts therefore matches the first district it checks. The district's real footprint is the frame the Animation draws, which is FrameWidth by FrameHeight and not the whole texture strip. I'll have initArea build `area` as a fresh ArrayList holding one Rectangle at the origin, sized to the frame. isInside will then translate the point by subtracting `position` and test it against each rectangle. Storing the rectangle relative to position means moving a district needs no rebuild.

setTexture swaps the texture, which can change the frame size, so it must call initArea again. Keeping a list leaves room for areas with more than one rectangle later. Rectangle.Contains excludes the right and bottom edges. A test should use a two-frame 8x8 strip. It should check that points inside the first frame count and points in the second frame's span do not. It should also check that the area follows position and texture changes.